After a player uses "forgot password" on the login popup and then dismisses the result popup, registering a new account does not take them through. Registration should log the new account in and move on to class selection, with the new username saved. Right now the player is left on the login screen and cannot continue without restarting.

In AccountSystem_Register_Service, the branch that handles the server response ends by passing the credentials to loginExtra with SetImData and calling Call_ImlLogin_Service. It then calls Loading(0). It never resets isLogin. The forgotten-password request probably goes through the same service and leaves isLogin set. The later register call then takes a path that treats the service as still busy, or as already logged in, so the automatic login after registering never happens. I still need to check exactly how isLogin is read at the start of the request.

The smallest fix is to clear isLogin at the end of that response branch, just before Loading(0), so every request that reaches that branch leaves the service idle. Clearing it only inside the register or forget handlers would miss other callers of the same branch. The test should boot the server, seed an account, request a password for it, and close the popup through cancelButton. It should then register "hero43" and check two things: the scene reaches Class_select, and PlayerPrefs stores "hero43" as Username. This pins down the order where the bug shows up, not just a fresh registration.